The overlay picture does not start fully above the screen and its travel is off on screens whose resolution differs from the UI's virtual resolution. Its height and position should be in UI root units and follow the image's aspect ratio, so the slide-in looks right on every device.

Right now the texture's size is set from getWidth() before aspectRatio and keepAspectRatio are assigned. SetDimensions is called with a height of 0, and the width-based aspect rule isn't active yet when the size is applied, so texture.height probably ends up wrong. startPos then uses that height, and the picture isn't placed fully above the viewport. The fix is to assign the ratio and keepAspectRatio = BasedOnWidth first and only then call SetDimensions. The widget then derives height from width, and startPos reads a meaningful texture.height.

The second problem is getHeight. It scales by NGUITools.screenSize.y / Screen.height, which is probably just 1, so it returns raw pixels, while the widget lives in the UI root's virtual space. I'll scale by root.activeHeight instead, casting to float so the division isn't done in integers. getWidth probably has the same issue and still needs a look. A test should check, at several resolutions, that texture.height equals width divided by ratio and that startPos.y equals half the root height plus half the texture height.